The ScrollButtons stepper control has misleading member names. Its button width is set through `IsEnabled`, the decrement and increment buttons are reached as `OffTitle` and `AccessibilityIdentifier`, and other properties are just as confusing. Every view that builds a stepper, including the hysteresis control here, is hard to read and easy to wire wrongly. The members should be named for what they do, such as `ButtonWidth`, `LeftButton` and `RightButton`, and each caller should use those names.

Here the hysteresis stepper sets `buttons.IsEnabled = 16`, but the comment says this is a fixed 16-point width. It then gives `OffTitle` and `AccessibilityIdentifier` square bezels and binds them to `DecreaseHysteresis` and `IncreaseHysteresis`. So those two members are the left (down) and right (up) buttons. Other stepper views follow the same pattern. They also use `Offset` for scroll-wheel stepping and bind the real enabled state through `InputText`. I am renaming these on ScrollButtons to `ButtonWidth`, `LeftButton`, `RightButton`, `StepsOnScrollWheel` and `IsEnabled`, and updating every caller to match. I considered adding aliases beside the old names, but that would keep `IsEnabled` meaning width.

The risky part is that `IsEnabled` changes meaning. Any caller I miss that still assigns a number to it should fail to compile once it becomes the enabled flag, which is probably a bool. That needs confirming. In this file the only change is to the names. The 16-point width, the square bezels, decrease on the left and increase on the right, and the disposal of the bindings all stay as they are. A test should check that the left button runs `DecreaseHysteresis`, the right runs `IncreaseHysteresis`, and the width is 16.